Reading the program folder's assemblies always loads every DLL in it at once, even when the caller only needs the first few or might stop early. Callers should be able to load the folder's assemblies only as far as they actually go, while callers needing all of them still get all.

Right now LoadProgramFolder takes every *.dll in the base directory. It tries Assembly.LoadFrom on each, turns failures into null, drops the nulls, and materialises the result with ToList. That means the whole folder gets loaded before any caller sees the first assembly. I want it to return a lazy IEnumerable<Assembly> instead, so each file is loaded only when enumeration reaches it. A caller that stops early, for instance with FirstOrDefault or a search over Types, then avoids loading the rest. I am keeping the per-file try/catch, so one bad DLL still does not stop enumeration.

The catch is that callers using the method only for its side effect stop loading anything. Einstellungen.Provider calls it and then scans AppDomain.CurrentDomain.GetAssemblies(), so it must force enumeration with ToList. I still need to check every other caller. Enumerating twice reruns GetFiles and LoadFrom, which is probably cheap for already-loaded paths but is worth keeping in mind. A test should check that the settings providers from every folder DLL are still found, and that partial enumeration loads nothing beyond the point reached.